The UploadAction enum mixes naming styles: some members use underscores (Ruleset_Payoff_Override, Rodeo_Stock), others are inconsistent (Ride, CompetitionEventUpload). Uploaders should reference cleanly PascalCase-named actions and pull their models from a single models namespace. That keeps the upload code consistent and easier to maintain.

Right now RulesetPayoffOverrideUploader passes UploadAction.Ruleset_Payoff_Override to the UploaderBase constructor and imports Jalranor.SecretarySystem.Services.Models.WebApi.Request. The enum members are being renamed to PascalCase without underscores. The request models are probably being consolidated under Jalranor.SecretarySystem.Services.Models, which CompetitionEventUploader already imports. So this uploader must point at RulesetPayoffOverride and switch its using to the Models namespace, or it stops compiling. I keep the existing "Ruleset" casing instead of aligning it with the "RuleSet" uploaders, because the enum member's spelling is what decides it.

Most other uploaders change the same way, though CompetitionEventUploader already imports the Models namespace and only drops its Helpers import, and Ride becoming RideResult is a real rename, not just dropped underscores. I still need to check whether the enum values or names get serialized or sent to the upload API. If they do, renaming could change what goes over the wire, and that needs checking. A test should confirm that each uploader reports the expected UploadAction and that the request payload still serializes as before.